Two choice walkers in the rules engine, the auto-choice finder and the retraining (replace) choice finder, each walk the character's raw choice list themselves and repeat the active-choice test inline. They should use the same notion of "active character choice" as the rest of the engine. Otherwise their view of which choices count can drift from the shared iteration.

Right now NextAutoChoice and IterateReplaceChoices both start from character->choices or prev->next and step through ch->next. Each one separately filters with Module1.IsChoiceActive(ch, this) alongside its own test. NextAutoChoice then skips choices that already have a cxy value, are existing or are optional. IterateReplaceChoices keeps choices with a lose element or whose rule has retrain set. I want both to go through IterateCharChoices(prev, null), advancing with IterateCharChoices(ch, null). Then the walk over active character choices lives in one place, and the inline IsChoiceActive check can go.

This depends on IterateCharChoices with a null second argument yielding exactly the active choices, starting from the head when prev is null. I still need to confirm that it filters by IsChoiceActive and does not add or drop other choices. Tests should check that inactive choices never come back from either function. They should also check that resuming from a returned choice continues correctly, and that the cxy, existing, optional and retrain filters behave the same as before.